The MIME type table is loaded from an embedded XML resource, but the resource stream is never closed after reading. It should be released once loading finishes, so startup leaves no stream open. The existing behaviour should not change: the same mappings, a one-time load, and a null lookup when the resource is missing.

Today the loader gets the manifest resource stream for "torrirex.utils.mimetypes.mime-types.xml". If the stream is non-null, it loads it into an XmlDocument with XmlResolver set to null, reads the types, logs the count and adds them. Nothing disposes the stream. If doc.Load or reader.read throws, the stream also stays open. I'll wrap the stream in a using block so it is disposed on both paths.

A using statement accepts a null resource and skips disposal in that case. So I can keep the null check inside the block, and a missing resource still leaves no types registered while _readed turns true. Disposing right after doc.Load is enough, because XmlDocument keeps nothing tied to the stream afterward. A test should check that loading still registers the mappings and that lookups return null without retrying when the resource is absent. Related resource helpers probably need the same disposal treatment, and I'll check them separately.